The menu builders in MenuPortItemTable pick which set of menu parts to use by passing bare numbers to MenuParts.Create, MenuParts.Create<T>, ChangeParts and CreateButtonIcon, such as 0, 1, 3, 4, 6, 8, 9, 0xA and 13. A reader cannot tell which window, icon sheet or bar a builder uses without looking up the index elsewhere, and a wrong number is easy to miss in review. Every one of these calls should name the parts set it means. The built menus must look and behave exactly as they do now.

Each builder in this partial class selects a parts set by integer index. Here, the yes/no prompt calls MenuParts.Create(4, false) for its window frame. The back button, Sub_BattleAction's action button and Sub_BattleInfo call ChangeParts(3, ...). The text part calls Create(9, false), and the battle field cursor calls Create<BattleUpCursor>(0xA, true). The sibling files in the same partial class use the same pattern with 0, 1, 6, 8 and 13. Nothing is broken at runtime. The trouble is that the meaning lives only in whatever table MenuParts indexes, so each call site is opaque.

I want to use MenuParts' own named constants at every call site. From how they are used, the mapping is 0 to ICON_ITEM, 1 to ICON_CHAR, 3 to ICON_MENU, 4 to PARTS_WINDOW0, 6 to ICON_FONT, 8 to ICON_TRIANGLE, 9 to ICON_BTL_BAR, 0xA to ICON_ALLOW and 13 to ICON_STATUS. Before I switch anything I need to check MenuParts. I must confirm each constant exists, or add it, and confirm that its value equals the literal it replaces. I also need its type to fit both the Create and Create<T> overloads without a cast, and to fit ChangeParts in both its two- and three-argument forms. I prefer these named constants over an enum. An enum would force casts or signature changes on every caller, while the constants slot into the existing int parameters with no behaviour change.

The main risk is over-replacing. Only the argument that selects a parts set changes. Several nearby calls also take small integers with other meanings, and those stay as they are. That covers the first argument of AddIcon, for example 4 in AddIcon(4, 0, 4, 0, 11, false, 1.3f). It also covers the position and anchor numbers given to Build, CreateBuildDummy(1), the 216 in CreateBuildFrameParts, and the icon ids such as 11, 24, 34 and 35. CreateButtonIcon(3, 34, ...) is a case where the first argument is the parts set and the second is an icon id. So only the 3 becomes ICON_MENU. If one of those other numbers were mistaken for a parts index, a menu would draw from the wrong sheet.

The same substitution has to reach every MenuPortItemTable partial file, including Make_Config, the character and item buttons, and the battle target, party and status builders. Otherwise the convention would be only half applied. I will grep for the remaining literal calls to Create, ChangeParts and CreateButtonIcon so none are left behind.

Since this should have no effect at runtime, a test should pin down two things. First, each constant's value must equal the literal it replaced. Second, menus built before and after the substitution must use the same parts indexes and draw the same icons. That covers the yes/no prompt, the back button, the battle field cursor and the action buttons.